Several names in the DTM code are misleading. A local variable holding a command lookup key is called GUID, though it is not a GUID. A suppression list field has a doubled "ListList" suffix, and a converter event handler is named after a specific converter type. These names should say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

In the response handler, the value returned by DtmBaseCmd.GetHashKey(TInfo, false) is stored in a variable named GUID. It is used as the key for GetCmd, and when that finds nothing it is recomputed with the alternative form and looked up again. It is a hash key, not a globally unique identifier, so the name suggests the wrong thing about its format and origin. I am renaming it to hashKey, which matches the function that produces it. The empty-string check, the retry order and the dropping of unmatched responses all stay exactly as they are.

The same cleanup renames m_CmdSuppressionListList to m_CmdSuppressionList, updating its declaration and the foreach loops that read it. It also renames IOLinkXMLConverter_OnConnectRequestFailed to XmlConverter_OnConnectRequestFailed. That handler is used for whichever converter m_XmlConverter holds, not only the IO-Link one. Its subscribe, unsubscribe and definition must change together, or the project will no longer compile. None of this is observable, so no new test is needed. The project just has to compile, and the existing tests should still pass.